The batch-processing service has two casts that add nothing: one on the result of the generic XML deserialisation, one widening guiasTISS to object before calling TryParseTo. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

The service deserialises the incoming XML with xml.XmlToObject<mensagemTISS>() and then casts the result to mensagemTISS again. Since the call is generic over that type, it probably already returns mensagemTISS, which makes the cast a no-op. Later, loteGuiasWs.loteGuias.guiasTISS is cast to object only so TryParseTo<ctm_guiaLoteGuiasTISS> can be called on it. If TryParseTo is an extension on object, any reference-typed property binds to it through an implicit conversion, so that cast is also redundant. The explanatory comment about guiasTISS being typed loosely still holds and stays.

Before dropping the second cast I need to check the TryParseTo signature. If it is generic over the source type, or has overloads for a more specific type, removing the cast could change which overload is picked. I should confirm it still resolves to the same method. I will not add a test for this cleanup. The existing tests for valid and rejected envelopes, and for the "Não foi possível converter" message, should pass without changes.